Switching input maps is currently done by passing a raw integer index, so every caller has to cast the input map enum to int, and any integer compiles. The switch should take the input map enum itself, so callers read clearly and invalid values are caught at compile time.

Today InputManager.ToggleInputMap takes an int mapIndex. It disables both action.Player and action.UI, then switches on cases cast from InputMapType to re-enable one map. Every caller casts with (int)InputMapType.Gameplay or (int)InputMapType.UI. In this class those calls sit in the two methods that show, hide and enable the player. With an int, any value type-checks, and an unmatched number silently leaves both maps disabled. Typing the parameter as InputMapType removes the casts and lets the compiler reject plain integers. A casted enum value can still fall through, so the disable-both behaviour stays as it is.

Because the signature changes, every call site has to drop its cast in the same step or the build breaks. That covers this class, Level1's intro and movement methods, and PhoneManager's open and close paths. A search for other callers is still needed. The doc comment still describes 0 and 1 and probably deserves a refresh. A test should check that passing Gameplay enables only Player and passing UI enables only UI.